Every public sound call in GameAudioController repeats the same guard, picking its audio source only if the controller instance exists and passing null otherwise. The copy-pasted ternary is noisy and easy to get wrong when a new sound is added. I want the "no controller yet, so stay silent" rule to live in one place. Each public sound method should only name its channel (effects, ambient or music), its clip and whether it loops, with behaviour otherwise unchanged.

Today the private static Play receives an AudioSource that the caller has already resolved. PlayMenuForward, PlayMenuBack, PlayLuckyGemWin, PlayUIUnlock, PlayAmbientStreet and PlayMainMusic each write `m_Instance ? m_Instance.X : null`, and Play bails out when that source is null. The instance check is therefore spread across six call sites, and Play's own null test is only a proxy for it. This fits the wider cleanup of repeated per-type code, like moving UnlockAndSelect and IsEquipped up into UnlockableData. I'd rather have Play check m_Instance itself and take a selector, a Func from the controller to the AudioSource, which it applies only once it knows the instance is there. An obvious alternative is to make Play an instance method, but then every caller would still need its own `if (m_Instance)`, so the duplication would stay. Passing the selector keeps each public method a single line that never touches m_Instance.

The lambdas like c => c.Effects capture nothing, so the compiler probably caches them and no delegate is allocated per call. That matters little for UI sounds, but it is worth knowing. Play still loads the clip from "Audio/" plus the clip name, sets loop and calls Play on the source. Tests should pin down two cases. With no controller instance, every public method returns quietly. With an instance, each method drives the right channel (Effects, Ambient or Music) with the expected clip and loop flag.